In the coin/crystal shop UI, several methods store their intermediate strings in a local simply called `text`: the formatted coin amount in the purchase confirmation, the cleaned label value in `ConvertValue`, and the cleaned cost string in `GetCoin`. In a class that deals with many UI labels whose property is also named `text`, this is hard to read and easy to confuse. Each local should be named for what it holds. Behaviour must stay exactly the same: same alert message, same parsing, same cost check.

Today three spots in this MonoBehaviour use a local named `text`. In the purchase-confirmation handler it holds the coin value formatted with "n0", which is passed as the argument to the "BuyCoin_02" localized message. In `ConvertValue` it takes the `UILabel.text` of the sender, strips commas, plus signs and spaces, and goes to `int.Parse`. In `GetCoin` it does the same to the label on the "Cost" child of `_SelectObject` before the `CheckCash` call. Lines like `string text = ....GetComponent<UILabel>().text` make the reader track which `text` is the local and which is the NGUI property. That is the whole problem. There is no bug.

The fix is purely local naming: `coinText` for the formatted amount, `labelText` for the sender's label, `costText` for the cost label. I am not merging the duplicated strip-and-parse logic in `ConvertValue` and `GetCoin` into one helper, even though the code invites it. That would change structure and call paths, and I want this change to be trivially checkable as behaviour-neutral. The `title` and `message` variables and the `DoneMethod` event wiring stay as they are.

Each rename is confined to one method body. No field, parameter or other file refers to these locals, so nothing else has to change. The things to keep intact are the order of the `Replace` calls, the "n0" format, and the string array passed to the localization call. A quick test should confirm that a label like "+1,000" still parses to 1000, and that the confirmation alert's message still contains the formatted coin count.